Callers of the project-object task-links service can only walk every task with its raw list of link sets. Anyone who needs the links of one kind has to re-filter by hand, and so does anyone who only wants to know whether an object has such links, or how many. The service should answer these questions directly for a given link type.

Today IProjectObjectTaskLinks exposes a TryGetEnumerator that hands back a Dictionary enumerator over ProgrammeTask to List<BimLinksSet>. A caller that cares about one TaskBimLinks subtype must loop over each task and each set, then type-test set.Links itself. I want generic members constrained to TaskBimLinks. TryGetEnumerator<T> yields (task, links) pairs already filtered and returns false when there are none. HasAny<T> answers the yes/no question, and an overload with an out count totals the matches across all tasks. I keep the existing non-generic enumerator for current callers.

In the implementation, one private iterator does the filtering so all three members agree. An object absent from ObjectToLinks gives a count of 0, false, and a null enumerator. An object that has links but none of type T behaves the same way. Tests should cover absent objects, mixed link types across several tasks with exact counts, and that the enumerator yields only T instances paired with the right tasks.